When an email API request fails with a network error, the player sees a retry popup. Pressing either button only dismisses it: the request is never sent again and its callback never fires, so the flow hangs. Pressing a button should resend the same request, unless the game is resetting.

Today the coroutine in ApiEmailController checks request.request.isError. On an error it yields ShowRetryPopup and bails out if GameManager.systemReset is set. Otherwise it simply ends. ParseResponse runs only on success, so request.onResponse is never called after a network failure, and whatever waits on it is stuck even though the popup suggests a retry. I want to call Send again with the same onResponse once the popup is dismissed, keeping the systemReset early exit.

A UnityWebRequest can't be sent twice, so I need a fresh copy. It should carry the url, the method, a new DownloadHandlerBuffer, the upload bytes (with their contentType) when there is a body, and the Content-Type header. Rebuilding from url and method, rather than having callers hand over a factory, keeps Send's signature unchanged. Edge cases are GET requests with no upload handler and empty Content-Type. Headers other than Content-Type are not carried over, so I should check whether any caller sets auth or custom headers. A test should confirm that after a network error and a button press the callback eventually fires, and that a reset stops the resend.